Parsing a page's data tag can leave the object stuck in "internal change" mode if anything goes wrong. A single malformed parameter can also stop parsing from moving on to the rest. Separately, cloning a page object silently drops its scroll-up setting and count, skip-on-empty, exit-when-empty and end-page priority. Copies should match the original, and a bad tag should not break later change tracking or the remaining parameters.

In the tag-parsing routine (the one that logs as "ActiveDataTag(CTV_Page pg, string strFullTag)"), bOldDataChange is declared inside the try. It saves m_bInternalChange before setting the flag to true. Because of that scope, the outer finally cannot see it. The finally only nulls strParamset and strParam, so an exception can leave m_bInternalChange stuck at true. I'll declare the saved value before the try, defaulted to false, and restore it in the finally so every exit path resets the flag. I still need to check whether the try body restores the flag itself on the normal path; if it does, that is now redundant but harmless. The inner catch for each parameter only logs. Since strParam is consumed by cutting it at end + 1, a failure probably leaves it unchanged, so the loop either spins on the same bad parameter or bails out. Advancing with strParam.Substring(end + 1) in the catch skips the bad entry. I have to confirm end is valid at that point; if it is still -1, this yields the whole string again.

Clone builds the copy through the constructor and sets listed fields. Its summary admits that scroll-up, exit-on-blank, skip-on-empty and end-page priority keep their defaults. I'll add mScrollUp, miScrollUpCount, mSkipOnEmpty, mExitPageWhenEmpty and mPriorityEndPage to the initializer and update the summary. Tests should clone an object with non-default values for these and compare them. They should also check that m_bInternalChange returns to its prior value after a failing parse, and that parameters after a bad one are still applied.